MainForm is split across many partial-class files, and several of them declare the same fields (frame, wnds, IsIPCAM_mode, tabPage, and others). The compiler rejects these duplicate members, so the project does not build. Each member should be declared exactly once, with runtime behaviour unchanged.

In this part of MainForm, several fields are probably declared a second time in other partial files of the same class: frame, wnds, IsIPCAM_mode, strDemarcate, AllDiaoDinId and NoDefalut_DiaoDin. In C# that is a duplicate-definition error for each one, not a harmless redundancy. I keep one declaration per member and drop the rest. Here I keep cf, MultipleScreen and tabPage, because the other files drop their copies of those three. Deleting them everywhere except one place is simpler than merging the partial files or renaming members, and every use keeps working.

Some copies here have initializers, such as new List<int>() and new List<object[]>(). I still need to confirm that the surviving declarations of AllDiaoDinId and NoDefalut_DiaoDin also initialize them. Otherwise they start as null, and code that adds to them would fail. Losing IsIPCAM_mode's "= 0" changes nothing, since an int field already defaults to 0. All the partial files have to change together so that exactly one copy of each member remains. A clean build would confirm that. After that, a quick check of the calibration paths that use these lists should show whether they are still initialized.